The network loading overlay misbehaves when loading for rooms. After it has been ended once, it can be ended again or dismissed by a leftover delayed call, even when a new loading session has just begun. That hides the overlay too early and makes the room-loading flow unreliable. Each loading session should end exactly once.

StartLoading sets isLoading and CanLoadRooms and fades the overlay in. Later, a branch checks CanLoadRooms, GlobalPhotonNetworkManager.isInternet and PhotonNetwork.connected and calls EndLoading. That branch does not check isLoading and never clears it, so it can call EndLoading again for a session that is already over. There is also a delayed "resumeEndLoading" invoke. If it is still pending when StartLoading runs again, it can probably end the new session. The delayed method itself still needs a look to confirm this.

My fix has two parts. First, StartLoading cancels any pending "resumeEndLoading" invoke, so an old timer cannot end a new session. Second, the room branch also requires isLoading and clears it before calling EndLoading, so it fires once per session. I am not changing the 10-second timeout path.

A test should start loading for rooms while connected and check that EndLoading runs once. It should also check that restarting loading while the delayed end is pending keeps the overlay visible.